The lightning script spells its local launch-point variable as "randomLauchPos", with the "n" of "Launch" missing. The name appears all through the bolt-building method: in the raycast, the end-point jitter, the per-vertex deviation and the first vertex position. Anyone reading or searching the code for "launch" misses it, and the typo tends to spread when people copy the code. I want the variable spelled correctly everywhere it is used, with the bolt's behaviour left exactly as it is now. This is a readability cleanup only, not a change to how lightning looks or hits.

The method builds a line-renderer bolt. It picks a random point on the unit sphere and scales each component by randomPosRange. It flips y negative so the bolt starts at or below the object, then offsets the point by the object's position. From there it casts a ray downward, with a random sideways tilt drawn from rangeMin and rangeMax, out to maxLightningHitDistance. The end point's x and z are jittered around the launch point. Per-vertex steps deviateX, deviateY and deviateZ are derived from the difference between the end point and the launch point, and vertex 0 is set to the launch point. All of that hangs on the local variable randomLauchPos, which is misspelled.

The need is purely naming. The typo makes the code harder to search and read, and it invites the misspelling to spread into new code. The fix is to rename the local to randomLaunchPos. That is the obvious spelling, and it matches the comments, which already talk about a "launch point". I don't want a different name such as launchPoint. Keeping the existing shape of the name keeps the change minimal and recognisable to anyone who already knows this method.

Because it is a local variable inside one method, the rename does not reach serialized fields, the Unity inspector or other scripts. No saved scenes or prefabs depend on it, and I don't expect any other file to need touching. I still need to catch every occurrence inside the method, or the build breaks. The occurrences are the declaration, the three axis scalings, the y flip, the position offset, the three uses inside the Vector3 passed to Normalize plus the subtraction, the Physics.Raycast origin, the two Random.Range calls for endPoint.x and endPoint.z, the assignment to cur, the three deviate computations, and the SetPosition(0, ...) call. The loop body past what I'm editing should also be checked for stray uses. If one were missed, the compiler would report it as an unknown identifier, so nothing could slip through silently.

I am deliberately not touching anything else, even where I notice questionable things. Examples are the deprecated SetWidth and SetVertexCount calls, the loose step calculation, and the fact that the variable named end is actually a direction. Mixing those into a rename would blur what the change is for.

For verification there is little logic to test. The script must compile, and a bolt must still spawn below the object and reach its target the same way as before. Since the random draws happen in the same order and feed the same expressions, a seeded run should give identical vertex positions before and after. That comparison is the one property worth pinning down.